Several methods in the browser's main window and its favorites panel have misspelled or unclear names: the page-opening method reads as greatPage, the menu builder as GreatMenu, the tree filler as GreetTree, and the IEWindow method that starts navigation as Thred, which calls the cryptically named openB. These names make the code harder to read and search, and tests depend on the misspelled public method. I'd like them renamed to say what they do. The public page-opening method should become createPage, and all callers, including tests, should use it. Browsing behaviour must not change.

In the main window, greatPage(string url) builds a new IEWindow and restricts its DockAreas to Document. Inside a try block it shows the window in dp_main, assigns url, and calls wind.Thred(). Many navigation entry points go through it. That includes the Enter key in fc_url, the file-open dialog, the default page set in Init, and the many toolbar click handlers such as mainPage_Click, forume_Click, tbSearch_Click_1 and tools_Click. Init also calls GreatMenu to build the 文件 menu. The favorites form has its own greatPage with the same shape, a recursive GreetTree, and openB, which starts navigation in an AxWebBrowser. IEWindow.Thred just forwards to Favorites.GetForm().openB(url, b_oa).

Nothing here is broken at runtime. The problem is the names. "great" and "Greet" are probably misspellings of "create". Thred suggests threading, but the method does no threading at all. openB gives no hint of its job. Someone searching for how a page gets opened will not find these easily, and the test helpers have spread the misspelling into public use through m.greatPage.

I'll do a plain rename with no behaviour change. greatPage becomes createPage, GreatMenu becomes CreateMenu, GreetTree becomes CreateTree, Thred becomes OpenUrl, and openB becomes openInBrowser. One alternative would be to keep the old names as thin forwarding wrappers or mark them obsolete. For a desktop app whose only outside callers are its own tests, that just leaves two names for one thing, so I'd rather change every call site at once. I'm also not merging the two nearly identical createPage methods in the main window and favorites form. One shows in dp_main inside a try/catch, the other shows in this.DockPanel without one. Merging them would change behaviour, and this is meant to be a rename only.

The call sites need the most care. In this file they include the Enter handler, createPage's own call to OpenUrl, Init's calls to CreateMenu and the default page, the file-open handler, and every toolbar click handler. Elsewhere, IEWindow needs the method renamed and its internal call switched to openInBrowser. The favorites form needs its tree recursion, node-select handler and game lookup handlers updated. The test helpers that call m.greatPage need to call createPage instead. Doc comments that mention Thred, in IEWindow's url field and above the favorites createPage, should name OpenUrl so they stay accurate.

On edge cases: GreatMenu and GreetTree are private, so only the compiler matters there. greatPage, Thred and openB are public, so anything that binds to them by name would break quietly. I still need to check whether any designer file, string, or reflection-based hookup refers to these names. Event handler names such as forume_Click are awkward as well, but they are wired from the designer. I'll leave them alone to keep this change small.

For verification, the existing tests should compile against createPage and still pass unchanged. They open a page, wait for the active IEWindow's TabText to match the title, and open several pages in sequence. Together those show that a new document tab still appears for each call and still navigates to the given url. A quick manual check of the default page in Init, the Enter key in fc_url, and one favorites tree click would cover the paths the tests miss.